When the GM ERP sync recalculates a line's amounts and the quantity is zero, the unit-price step divides by zero and the sync fails. Such lines should still sync, and their amounts and tax should still be computed.

Right now the GM tax recalculation rounds Money and disMoney, then divides disMoney by result.qty to get disPrice. Later it divides TaxedMoney by result.qty to get TaxedPrice. These are decimal values, so a zero qty throws instead of producing infinity, and the whole record aborts. The money totals and TaxTotal don't depend on qty, so only those two unit-price divisions are the problem. I'll wrap each of them in a check for qty != 0. When qty is zero, disPrice and TaxedPrice just keep whatever value they already had on result. That matches what the CM and QF versions are getting, so the three stay consistent. I'd rather not invent a zero price.

MdisPrice and MTaxedPrice multiply those prices by UnitRate and don't divide, so they need no guard here. That is unlike QF, which divides by tAssQty. A test should feed a zero-qty line and check two things. First, that no exception is thrown. Second, that disMoney, TaxedMoney and TaxTotal are still computed, while disPrice and TaxedPrice keep their prior values. A non-zero-qty case should show unchanged results.